Several business-layer classes call the management-level support helper by its short name, and that short name no longer resolves reliably to the common core helper. The feature gates for instructions and conversions (SWAP, multi-operand compare, function blocks in series or parallel, and similar) must keep their current behaviour and compile without ambiguity.

Right now this validator checks `ManagementLevel.Supports.SupportsSwapInstruction(...)` against the current project's `ManagementLevel`. If that returns false, it adds `UnsupportedInstructionWithActualFunctionalLevel` with "SWAP" and "11.0", then goes on to the operand checks. The short name `ManagementLevel` is resolved through the enclosing namespaces and usings. It is probably now ambiguous, or it binds to the wrong symbol, for example another `ManagementLevel` type or namespace visible from the Business namespaces. The same pattern appears in the operation parser, both program-conversion classes, and the program validation class, and all of them need the same fix.

I could add a using alias to each file. But full qualification with `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel.Supports` is unambiguous whatever namespace encloses the call, and it touches only the call sites. The logic stays the same: the level check still runs before the operand checks and does not stop them. A test should confirm that a SWAP on a project below the required level still produces the level message, and that the type messages can still appear for the same instruction.